A journal that subscribes to the hardware scanner can still receive scans after it has been left. This happens when the same handler subscribes more than once, for example on each resume, and then unsubscribes only once. The scanner state lives for the whole process, so a stale handler can act on later scans on other screens, and across tests run in one process. A handler should be subscribed at most once however often it asks. After one unsubscribe it should get no more codes. Handling of GS1-128 versus plain barcodes stays as it is.

Right now AppData keeps one static multicast delegate, onScanned, and one static ScannerReceiver. SubscribeToScanner appends the handler with += and registers the receiver the first time. UnsubscribeToScanner removes the handler with -= and unregisters the receiver once the delegate becomes null. The nested receiver reads that static delegate in OnReceive. The weak point is +=. Subscribing the same handler twice puts it in the invocation list twice, and a single -= removes only one copy. The journal then stays subscribed for the rest of the process, and the receiver is never unregistered, because the delegate never becomes null again.

A reference count per handler would treat the symptom. It would also keep the rule that every subscribe must be matched by an unsubscribe, which is exactly the rule screens break. I would rather make subscribing idempotent. I'll keep a Dictionary from handler to BroadcastReceiver and give each handler its own ScannerReceiver that holds the handler it calls. Subscribe registers a receiver only if the handler is not already a key. Unsubscribe looks the handler up, removes the entry and unregisters that one receiver. Delegate equality compares target and method, so a method-group delegate created again from the same instance still finds its entry. A lambda created fresh each time would not match, but it would not match with -= either, so nothing gets worse.

Edge cases. Unsubscribing a handler that was never subscribed stays a no-op. Several different handlers each get their own registered receiver, so every live subscriber still sees each broadcast, as before. The null check in OnReceive can go, because a receiver always has its handler. A null handler would now throw as a dictionary key, where += accepted it, but callers probably never pass null. The summary should say the scanner feeds the handler until it is unsubscribed, instead of "while anything is subscribed".

A test should subscribe one handler twice and unsubscribe it once, then check that a scan broadcast no longer reaches it. It should also check that two distinct handlers both receive a scan, and that after one unsubscribes only the other does. The worksheet tests rely on leaving the journal to unsubscribe it, so they give end-to-end coverage as well.